The binary reader in the PCL area has method names that say nothing about what they do. CopyMemory reads a 32-bit integer and RebuildBookmark reads a byte, and the field, the property and the other methods are named just as poorly. This makes the PNG chunk parser and the PFM header reader hard to follow and easy to misuse. The reader members should be renamed to names that describe what each one reads, and every caller should be updated to match.

BinaryStreamReader and its big- and little-endian subclasses work like a binary reader, but the names do not match what the methods do. CopyMemory returns an int assembled from four bytes. RebuildBookmark returns stream.ReadByte(). UncheckDirectory and ProcessAspect are the unsigned 16- and 32-bit reads, and TestToolbox(length) reads a byte array. The Stream field is called syncObjectAvailable and the property ListDirectory. In the PNG decoder, the chunk loop reads the chunk length and type, and the IHDR case reads width, height and five single bytes. That is hard to check against the PNG layout when the calls say CopyMemory and RebuildBookmark.

I'm renaming these to ReadInt32, ReadByte, ReadInt16, ReadUInt16, ReadUInt32 and ReadBytes, with the field renamed to stream and the property to BaseStream. This follows the System.IO.BinaryReader convention, so the intent is clear at every call site. The methods are virtual and overridden in both endian subclasses, so every override has to be renamed together with the base, or the overrides will fail to compile. The PFM ReadHeader callers also need updating. Behaviour should not change, including the base class returning -1 or 0 and ReadInt32 going negative on a high first byte. Existing PNG and PFM decoding tests should still pass without modification.